When the tinnitus modelling service receives its tinnitus model as an injected dependency instead of building one through its factory, a plumbing or receiver change reported by that model never reaches the service's ModelChanged listeners. Consumers then miss updates. An injected model's changes should be forwarded exactly as a factory-built model's are.

Right now the service subscribes TinnitusModel_ModelChanged to _tinnitusModel.ModelChanged only inside the branch where it creates the model itself through _tinnitusModelFactory.CreateTinnitusModel. If the model is already set, because it was resolved as a dependency, that branch is skipped and nothing subscribes. The service's listeners never hear the model's changes. The cause is only where the subscription sits. I can move it out of the creation branch so it runs after that block, whichever way _tinnitusModel was obtained. Duplicating the subscription into an else branch would also work but repeats itself.

I should probably still check whether this setup path can run more than once for the same model, since that would double-subscribe. A test should use a model proxy that captures add_ModelChanged. It resolves the service with that model injected, fires a ModelChangedEventArgs through the captured handler, and asserts that the service's ModelChanged listeners receive exactly that one event.